Under Mono, the updater's check for whether a recorded process is still alive reports that a live process has stopped. The start time it reads back differs by a few milliseconds from the stored one. A process that is really running must be recognised as running, and a reused pid must still not count.

Right now the liveness check looks up the process by `Pid`. It treats the process as the recorded one only if the process has not exited and its `StartTime`, converted to UTC ticks, equals `StartedUtcTicks` exactly. On Mono the start time read back has a few milliseconds of jitter. The exact tick match therefore fails for the very process that wrote the stamp, and callers conclude it is gone. I don't want to drop the start-time comparison, because it is what keeps a reused pid from passing as the recorded process. Instead I'll accept a difference under one second in either direction by taking the absolute difference against `TimeSpan.TicksPerSecond`. A new process reusing the pid is unlikely to start within a second of the original. The `Pid<1` guard and the exception handling stay as they are.

The same `IsRunning` logic exists in two other `ProcessStamp` implementations, so all three need the identical tolerance. I'll also update the comment to explain the jitter. Tests should pin down four cases. A stamp off by a few milliseconds either way counts as running. One off by a second or more does not. An exited process does not count. A pid below 1 does not count.